The banking processing code in this namespace triggers compiler warnings for unused locals. Several catch blocks copy e.Message into throwaway strings that are never read, and a few methods copy values into temporaries only to pass them straight on. The warnings bury real ones. They should go without changing any runtime behaviour.

In this file, each of the catch blocks around the folder cleanup and the two nested try/finally sections binds the exception as e. It then assigns e.Message to msg and msg to s, and neither is ever read. The blocks exist to swallow failures. The extra locals only produce warnings about variables assigned but never used. I'll change each clause to catch (Exception) with no variable and an empty body. The exception is still caught and discarded, the finally blocks still run, and succeeded is still returned as before. I considered logging the message instead. That would change behaviour and is a separate decision, so I'm keeping the swallow as it is.

The same pattern shows up in a sibling file's Directory.Delete cleanup. Another file has redundant temporaries like key, mimeType, sourceName and sourceFile that are either never read or only forward values into ReadFile or MoveFile. I'll inline or drop those in the same pass. Other files in the namespace probably need the same sweep, and I'll still check them. Because nothing observable changes, a test should only confirm that the build is free of these warnings and that cleanup and file-move results are unchanged when a delete or move throws.